The two master-data tests for dunning procedures in frmStamm (MasterDataNewProcedureListsItsLevels and MasterDataNewProcedureTakesLevelsWithoutEnter) are near-copies of each other. Each one types a new procedure into the add line, clicks into its levels and types two levels, then checks what is stored and what is listed. The only real difference is whether Enter and a click on the stored procedure come before the click into the levels. Because of the duplication, a fix to one test can easily miss the other. I want both scenarios kept with the same assertions and coverage, and without the repeated body.

Today each test calls InProgram with its own copy of the same steps. It waits for frmStamm and clicks the "Mahnverfahren" header item. It finds the visible Fill and Bottom DataGridViews in GridStamm and notes screen points for the clicks. In the closing step it reads the Mahnstufe column's formatted values, queries StmMahnStufen for the newest MS of the procedure by name, and asserts the numbered levels and the listed text with its trailing empty add line. The differences are small. There is the procedure name ("Neues Verfahren M" or "Verfahren ohne Enter"). There is the mark on the levels ("M" or "O"). And there is the key sequence: one version adds "key Return" and a click on the procedure's point before the click on the level's point. The first test also declares a procedure point and sets it in its setup step. The second declares only level.

I'll move the body into a private shared helper, NewProcedureWithLevels(name, mark, enterFirst), and have each Fact call it with its own arguments. The doc comments stay on the Facts, which describe the scenarios. The helper gets a comment of its own describing the shared flow.

The key sequence is the only part that varies in structure, so I'll build it as a List(Of Object). It holds plain strings and Func(Of String) lambdas, the latter for the mouse moves that need coordinates known only once the form is shown. The list starts with the type and Tab keys. When enterFirst is set it adds Return and the procedure click, and then it always adds the level click and the two typed levels with Return. The list is passed to WhenShownTyped as an array. The lambdas must be cast explicitly to Func(Of String), because a bare lambda in an Object list initializer has no target type. They capture procedure and level by reference, so they still read the values set in the setup callback. Also, String.Format has to run inside the lambda and not while the list is being built, or it would read the points while they are still zero.

The procedure point only matters when enterFirst is true, but I'll keep the setup step the same as the first test's. Presumably it computes both points in every case, which does no harm in the no-Enter scenario as long as the extra lookup does not depend on a procedure row already being stored. I still need to check that the setup step does not assume Enter was pressed. The first test's setup is the one I'm keeping, and it was written for the Enter case, so I need to look at what it does before the procedure exists.

The query now uses a parameter, Mahnverfahren=@p0, with name as the argument, instead of a name spliced into the SQL string. This relies on Query accepting parameter values the same way other tests already call it. The expected strings are built from mark: "1: Stufe eins M|2: Stufe zwei M", and the listed text ends in "|" for the add line.

The tests should still pin down, for each path, that no message appears, that both levels are stored under the procedure in order, and that both are listed with the add line below. The second scenario keeps its point that the level list was taken before the procedure was stored. Both Facts keep their names, so test runs and filters stay the same.